The interop wrappers name the variable that receives a native exception from il2cpp_runtime_invoke inconsistently. It is exc here, and elsewhere it is intPtr, zero or intPtr2. That makes these methods hard to read, because the exception slot looks like just another pointer. It should carry one clear, consistent name everywhere, with no change in behaviour.

In ApplyBindSettings I declare an IntPtr called exc. I pass it as the out argument to il2cpp_runtime_invoke with IntPtr.Zero as the instance, since the target is static. Then I hand it to Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The trouble is that the same slot goes by different names across the wrapper code. In sibling wrappers it is intPtr or zero, sitting right next to intPtr2 and intPtr3, which hold the return value. A reader can easily mistake the exception pointer for a result pointer, or the other way round.

I am renaming the local to exception, which says exactly what it holds. I also update the comment that mentions it, so the comment still matches the code. I am keeping this a pure rename and not pulling the invoke-and-raise pair into a helper. The wrappers are uniform one-off call sites, and a helper would change their shape across many files for no behavioural gain. The same rename needs to happen in the other wrappers, such as MonoInstaller, the display classes and BindSignalFromBinder. In the display classes and BindSignalFromBinder, exception starts at IntPtr.Zero. Here it stays default, which is also zero, so initialization is the same either way.

No new test is needed. Existing tests that throw from native code should still surface as managed exceptions, and the code must still compile with no name clashes.